The class GoodDest does not compile cleanly, or it risks binding to the wrong type, because `MethodExpr` is ambiguous or unresolved where GetSizes and DwordMod use it. These methods must refer unambiguously to the FlexCel core expression type, so the build succeeds and the cast and parameters mean what they are meant to.

GetSizes casts its ConvCast argument to `MethodExpr` with `as` and returns early when the result is null. DwordMod takes a `MethodExpr` parameter and reads its DataSource. Both use the bare name. The compiler probably either cannot resolve it or finds more than one type called `MethodExpr` through the file's usings. The type meant here is probably FlexCel.Core.MethodExpr. I fully qualify it in those two places. I prefer that to a using alias or to dropping a using directive, because it touches only these references and leaves the rest of the file's name resolution as it is.

Behaviour should not change as long as the qualified name is the type the code already meant. The `as` cast still gives null for other ConvCast subtypes, and the early return still handles that. I still need to check the rest of the file for other bare `MethodExpr` uses that would hit the same problem. A test should confirm the file compiles, that GetSizes still does nothing for a non-method expression, and that DwordMod still reads DataSource from a real method expression.